When the player flatters someone, the Persuasion check sometimes seems to be judged against a different difficulty from the one shown on the card. The outcome and its effects should be decided against exactly the difficulty the player was presented and rolled against. Otherwise a roll that looks like a success can count as a failure, or the reverse, and the result feels arbitrary and unfair.

In ReactionTellFlatter.OnDo, for the player, I pass GetDifficulty() to EventCardManager.CardSkillCheck. When the roll comes back, Complete calls CalculateReactionEffects, which calls GetDifficulty() a second time for character.SkillCheck. If GetDifficulty isn't a pure function of stable state, the two calls can disagree. It may include randomness, or inputs that change while the card is up, such as the deception shift applied right after the check starts. That shift is the likeliest reason the second value drifts, though I still need to check what GetDifficulty reads.

So I'll store the value in a nullable field when the check starts, use it in CalculateReactionEffects, and fall back to GetDifficulty() when it's null. NPCs and any other callers don't go through OnDo's player branch, so they keep their current behaviour. I clear the field in Complete once the effects are computed so a later flatter doesn't reuse a stale value. I prefer this to passing the difficulty through the callback because it keeps the CalculateReactionEffects override signature unchanged. A test should make GetDifficulty return different values on successive calls and assert that the result uses the first one.